The loop that builds per-point signal packs from measurement data in the planning view model is hard to follow. Its local names do not describe what they hold. The dictionary called `bssids` is keyed by band and holds RSSI values. The loop variables `xes` and `flag` tell the reader nothing. I want these names to say what the variables hold so the interference calculation can be reviewed and maintained with confidence. Behaviour must stay exactly the same.

For each measurement point, the method collects a dictionary from `RouterBand` to RSSI. It skips entries whose RSSI does not exceed `AccessPointParameterType.Rssi.GetMinValue()`. For each band, it then finds the highest RSSI among other bands whose channels overlap according to `Channel.IsIntersects`, and stores a `WgBox` with that band's RSSI and the interference value under the band's BSSID. The problem is naming. The dictionary is called `bssids` even though it is keyed by band and holds RSSI values. The outer iteration variable is `xes` and the inner one is `flag`, and neither name says anything. Because of this, the condition `xes.Key != flag.Key` and the `highRssi < flag.Value` comparison are easy to misread.

I'll rename the dictionary to `bandRssis`, the outer loop variable to `bandRssi`, and the inner one to `otherBandRssi`. The self-exclusion check and the max-search then read naturally. I'm keeping the nested loop as it is rather than restructuring it, for example into a LINQ `Where`/`Max`. The explicit loop keeps the initial floor of the minimum RSSI when no channel overlaps. A rewrite would need care with empty sequences, and that would go beyond a pure rename.

The edge cases stay as they are. A point whose bands were all dropped still gets an empty `WgPack(10)`. A band with no overlapping neighbour keeps interference at the minimum. All the renamed variables are local to this method, so nothing else needs changing. Existing tests, if there are any around this computation, should pass unchanged. A useful one would pin down that two overlapping bands each report the other's RSSI as interference, and that a lone band reports the minimum value.